The gadget code reads user preferences through a bare `Preferences.Current` in many places, including the default-jurisdiction query builder, the help window, DocTools context-menu checks, practice-advice module lookup and error logging. Helper namespaces across the gadgets project are being reorganised, and a bare `Preferences` no longer reliably binds to the intended per-user preferences singleton, which can break the build or read the wrong object. Every read should point unambiguously at the gadgets' own preferences type, with no change in behaviour: the same jurisdiction string, entitlement checks and log text as today.

The method here builds a semicolon-terminated jurisdiction filter from `Preferences.Current.DefaultJurisdictionList`. If the list is null, the builder stays empty. If `AllJurisdiction` is set, it logs method exit and returns `string.Empty`. Otherwise it formats entries with the template "{0}_{1}_{2}_{3};". For Federal with no child `Jurisdictions`, it emits a "poly-jurisdiction"/"Court" entry, plus one for `TribalCourt` when that is present. With children, it loops over them. For States, it emits one "Jurisdiction" entry from `HeaderName` when there are no children, or one per child using `Title`.

None of that logic is wrong. What changes is how the name `Preferences` resolves. In at least one other file, the using directive is moving from `Telbeno.Lmo.Gadgets.Helper` to `Telbeno.Lmo.Gadgets.Helpers`, so helper types are being regrouped. Once that happens, an unqualified `Preferences` inside `namespace Telbeno.Lmo.Gadgets` probably either stops resolving or collides with another type of the same name brought in by a using. Either way, the compiler decides which preferences object gets read, and I want that decided in the source.

Inside `Telbeno.Lmo.Gadgets`, writing `Helper.Preferences.Current` resolves through the enclosing namespace to `Telbeno.Lmo.Gadgets.Helper.Preferences`, assuming that type stays there after the regrouping. I still need to confirm that in the project. I could add a using alias per file instead, but then each file has a hidden indirection. Fully qualifying with the global namespace would be noisier still. The short qualification is local, greppable and consistent. I'll apply it to every access in this method, including the `foreach` sources and the `juris` assignments, so nothing mixes resolved and unresolved references.

The same rewrite has to reach every other gadget file that touches `Preferences.Current`. That covers the help window URL built from `GetEntitlementMappingForCurrentUser`, the `PracticeAdviceModules` split on ';', the DocTools and LPA entitlement checks, `SearchTab.HighLevelContentType` matching, and the `LNSessionId` in instrumentation log strings. I'll search the whole project rather than trust a partial list. I also need to check whether anything else in the old `Helper` namespace is referenced unqualified and now needs the new using.

Behaviour must stay identical, so a test should pin the output string for several preference shapes:
- a null `DefaultJurisdictionList`
- `AllJurisdiction` set, which must give an empty string even if other branches are populated
- Federal without children, with and without `TribalCourt`
- Federal with children
- States with and without children, checking `HeaderName` versus `Title`

A clean build is itself the main check for the ambiguity.